When the cloud system is destroyed at scene end, it stops its background update thread by aborting it. Aborting threads is abrupt, and it may not be supported on every runtime Unity targets. The loop should instead wind down cleanly on its own, and it should still never outlive the scene.

Right now TickClouds runs an unconditional `while (true)` loop on UpdateThread. The only thing that ends it is OnDestroy calling `UpdateThread.Abort()`. That throws into the thread at whatever point it happens to be, possibly in the middle of an update, and on some runtimes Abort may not work at all. If it doesn't, the thread keeps running after the scene is gone.

I'd rather have the loop check a flag. I'll add a `volatile bool destroyed` field. OnDestroy sets it, and the loop condition becomes `while (!destroyed)`, so the thread finishes its current pass and returns. It has to be volatile so the worker thread reads the write made from the main thread and doesn't cache the value. I'm choosing not to Join in OnDestroy, so the main thread never blocks waiting on a tick. Edge case: if the loop body sleeps or waits somewhere, it exits one iteration late, which is fine. A test should destroy the component and check that the thread stops running soon after.